The unit conversion IDs that the EnergyPlus translator passes to `Units.EnglishToMetric` have grown into a mix of names that do not agree. In the foundation and slab code, the IDs are called things like `R_SI`, `k_SI`, `Thickness_SI`, `Dens_SI`, `Duty_SI` and `Length_SI`. Elsewhere in the translator the same conversions go by other names, such as `Frame_Section_Resistance`, `WindowThickness`, `HrFt2FPerBtu2MK` and `F2C`.

A reader cannot tell from the name which units go in and which come out. It is also easy to pick the wrong ID for a value. We want one clear naming scheme for these conversions, used the same way in every translator file. The converted results should stay correct throughout.

Today this file builds the slab and below-grade constructions. The simple path makes a massless opaque material whose thermal resistance is converted with `R_SI`. The Kiva foundation path builds a `StandardOpaqueMaterial` for exterior insulation and converts its properties with several IDs. Thickness uses `Thickness_SI` and conductivity uses `k_SI`. Density is converted with `Dens_SI` and then divided by the metric value of one `Duty_SI` unit. Specific heat uses `SpecHeat_SI` and is multiplied by 1000. The horizontal width and vertical depth use `Length_SI`, and soil conductivity on the model-wide Kiva settings also uses `k_SI`. None of these names says which units are involved. The same physical conversions have different names in the wall-material, glazing and slab heat-loss code.

The fix is to give each conversion an ID named from its source and target units and to use it everywhere. The mapping for this file is as follows:
- Resistance uses `HRSQFTFBTU_TO_SQMKW`.
- Insulation thickness uses `IN_TO_M`.
- Horizontal and vertical extents use `FT_TO_M`.
- Conductivity, including soil conductivity, uses `BTUHRFTF_TO_WMK`.
- Density uses `LBCUFT_TO_KGM3`.
- Specific heat uses `BTULBF_TO_KJKGK`.

The `* 1000.0` stays because the conversion returns kJ/kg·K and OpenStudio wants J/kg·K.

I could just rename the old enum members in place, but that only moves the inconsistency around. The point is that `k_SI`, `Btu_hr_ft_F_Conductivity` and `BtuPerFtHrF2WattPerMK` all describe one conversion. Pointing every call site at a single ID removes the duplicates and makes a wrong pairing visible in review. Because the old names are probably dropped from `UnitConversionIDs`, every call site across the translator has to move together. That includes the wall layers, air gaps, glazing U-factor and conductivity, and the slab design heat-loss code. Files I have not opened yet still need a look so nothing is left referring to a removed ID.

The risky part is that each old name must map to a new ID with the same factor; otherwise values silently change. I need to confirm that `Thickness_SI` really took inches, since `IN_TO_M` assumes that. I also need to confirm that `Length_SI` took feet, as `FT_TO_M` assumes. The density divisor needs particular care. It was the metric value of one `Duty_SI` unit, and it is unclear what that name meant. Under the new names this becomes `LBCUFT_TO_KGM3` of 1.0 divided into `LBCUFT_TO_KGM3` of the density. If that conversion is a plain linear factor, the ratio returns the English number unchanged. The wall-material code instead divides by `LB_TO_KG` of 1. I should check what the divisor is supposed to achieve and whether the two places ought to agree before settling it, rather than assume either is right.

Some things do not move. The hardcoded soil density and specific heat of 1200.0 and the 0.9 ground solar absorptivity stay as they are. The choice of horizontal, vertical or combination insulation setters also stays the same, as does the use of the interior horizontal setters for exterior horizontal insulation. Only the conversion IDs change, so the configuration logic keeps its current behaviour.

A test should pin the numeric outputs for a known construction, checked against hand-computed metric values:
- the massless material's thermal resistance;
- the exterior insulation thickness, conductivity, density and specific heat;
- the horizontal width and vertical depth for each of the three configurations;
- the Kiva soil conductivity.

The density case especially should be asserted against an explicit expected kg/m³ figure, so that any difference in the divisor shows up. Matching tests on the wall-layer and glazing paths would confirm that the shared conversions give the same factor wherever they are used.